The lifecycle admin form test currently proves only that a lifecycle can be created with an initial status, and that its name can be changed and saved. It never exercises the main job of the form once a lifecycle exists: defining a transition between two statuses. A regression in the transition dialog or in how transitions are saved with the lifecycle would go unnoticed. I want the test to create a lifecycle, reopen it, add a transition from one status to another through the form's own dialogs, save, and confirm that exactly that transition is stored in the cache.

Today the test creates one status, STA:DRAFT. It opens Form_Admin_LifeCycle in add mode and fills txtObjID and txtName. It then answers the Form_Admin_SelectSTA dialog with an inline WhenShown handler: it asserts the mlvwStatuses list holds a single item, selects it, fires OnMouseUp by reflection so the list reports the selection, and clicks cmdOK. After that it reopens LCY:SIMPLE in update mode, renames it to "Plain", saves, and checks the name. The rename adds little. Transitions are the part of the update flow that matters most and has no coverage at all.

For a transition I need a second status to go to, so I'll create STA:LIVE next to STA:DRAFT, each with its own CreateCacheObject call checked against RC_OK. With two statuses, Assert.Single on the list items fails in the first status pick, so the selection has to be made by name. The status picker is needed twice: once for the initial status and once for the target status of the transition. I'll pull the handler out into a private helper, PickStatus, that takes a name. It picks the item whose text starts with that name, using Single so an ambiguous or missing match fails loudly. It keeps the mouse-up trick and the OK click. I use StartsWith instead of an exact match because the item text probably carries more than the bare name. "Draft" and "Live" don't prefix each other, so Single stays unambiguous.

In update mode, clicking cmdCreateTransition should open Form_Admin_LifeCycleTransition, so I'll register a WhenShown handler for it before the click. Inside that handler I pick the from-status by setting SelectedItem on the cboStatusFrom combo to the ValueListItem whose DataValue is "STA:DRAFT". Choosing by data value rather than display text ties the test to the object ID. The to-status is chosen through the same SelectSTA dialog, opened by cmdStatusToSelect, so I register PickStatus("Live") inside the transition handler before clicking that button. Then I click cmdOK on the transition dialog, and finally OK on the lifecycle form.

One thing to check is that nesting WhenShown works here. The SelectSTA dialog opens while the transition dialog is modal, so the inner registration has to be in place before cmdStatusToSelect fires. Registering it inside the outer callback, right before the click, handles that, as long as WhenShown supports a handler that registers another one. That still needs a look. I'm also assuming cboStatusFrom is filled with the lifecycle's statuses when the dialog opens, and that it includes the initial status STA:DRAFT. If it isn't, the Single lookup will say so clearly.

For the assertions I'll switch the update step's error check from Assert.Empty to the same form the create step uses, Assert.True(ErrorsShown.Count = 0, ...) with the joined messages. A failure then prints the dialog text instead of a bare collection mismatch. Then I read LCY:SIMPLE back from gzSession.Cache and call TransitionSets.GetTransitionsAll. I cast the results to LifeCycleTransition and assert there is exactly one. Its FromStatusObjectID and ToStatusObjectID, joined as "STA:DRAFT>STA:LIVE", must match in a single comparison, so a swapped direction shows up in the message. Requiring exactly one also catches any implicit transition being added behind the scenes.

The test name changes to say it now covers a transition, and the rename check is dropped since a save of the update form is still exercised. No production code should need to change for this.